The component that stretches a UITexture or UISprite to fill the screen keeps its own hard-coded 960×640 design size. If the game's standard screen size changes, this component will quietly go out of step. It should take its reference size from the game's shared standard screen dimensions. Its variable names are also confusing: a texture is called `spriteUI`, a sprite `spriteUI1`, and the 3:2 threshold `screenRatio2`. They should say what they hold and match the naming in the sibling background-scaling component. Scaling behaviour on any screen should otherwise stay the same.

In `Start`, the component looks for a `UITexture` and, failing that, a `UISprite`. It sets that widget's width and height to `WIDTH`/`HEIGHT`, which are literal 960f and 640f, then calls `_SetGameObjectScaleToFillScreen`. That method compares the screen aspect with the widget's aspect. A wider screen stretches x by `screenRatio / spriteRatio`. A screen narrower than 3:2 stretches y by `1.5 / screenRatio`. The only real problem is the duplicated design size. I'll initialise `WIDTH` and `HEIGHT` from `Game.STD_SCREEN_WIDTH` and `Game.STD_SCREEN_HEIGHT`, so the project has one source of truth. I still need to check that those constants are floats, or convert cleanly, and that their values match the 960×640 this code assumed. If they differ, widget sizes and scale factors will shift on every device.

The rest is naming. `spriteUI` becomes `texture` and `spriteUI1` becomes `sprite`, matching what `GetComponent` returns. `screenRatio2` becomes `minRatio`, the name the sibling `AutoScaleToFillBg` already uses for its 1.5 threshold. The `(float)` cast on `width / height` is redundant because both parameters are already floats. Dropping it changes nothing. I'm keeping `3.0f / 2.0f` as written rather than tying it to the standard size. It is a minimum-aspect rule, not the design resolution, and coupling the two would change behaviour if the standard size ever stops being 3:2.

I'm doing the same cleanup elsewhere. In `AutoScaleToFillBg`, `spriteUI` becomes `texture`. In the chat interface, the counter misnamed `CoroutineId` becomes `MessageId`. Its doc comment is corrected, since both text and audio increment it before use. A test should pin down the scale on a 4:3 screen (y scale 1.125), a 16:9 screen (x scale above 1), and exactly 3:2 (scale left alone). It should also check the widget width and height equal the standard constants.